The Lengua6 level cannot be played in the player yet. Its prefabs have no build, so the scene has nothing to put on screen. The level needs its background, the bulgo with its swinging tongue and its dizzy and happy eyes, the three parts of a bug chain (head, back and tail) each carrying a word, and the picus and stars that fly beside them. With these in place, a tap launches the tongue. Catching a chain of the kind asked should then score a right answer, and catching a picus should cost a fail and a life.

Each prefab in this file is built by a static method whose name follows the asset path, for example Prefabs_Lengua4a_GEBaseLengua4a. The method gives the root the components and named children that the level's controllers look up. The Lengua6 level setup points at seven prefabs under Prefabs/Lengua6, and none of them has a builder yet. Each one needs the children its scripts expect. The bulgo needs a "Tongue" holding a "TongueSprite", which the test looks up by name to place a bug on it. The TongueSprite needs a trigger collider, which I add through Body with isTrigger set to true, and a "Good" child with an Animator for the eating animation. The bulgo also needs "GroguiEyes" and "HappyEyes", each with an "Ojo" sprite that starts disabled so the eyes stay hidden until they are wanted.

The head, back and tail segments are the same in structure. Rather than write three copies, I give them a shared Bug helper. It adds AnswerControllerLengua6, BadHitControllerLengua6 and Reubicador to the root, then a "Sprite" child with a "Label" under it for the chain's label, and an "answertext" TextMesh for the word. The picus and the star only need a sprite, a CircleCollider2D and BadHitControllerLengua6 so that the tongue can hit them. The background is a single "Background" sprite made with Art at 18 by 10, which matches the scenery size the level uses.

The exact child names matter, because the controllers probably find them by name. I still need to check the Lengua6 scripts against every name I choose. The test launches the tongue with a tap and moves a correct bug onto TongueSprite. It then expects one right answer and a positive score. Next it does the same with a Picus and expects one fail and two lives left. That pins down both the trigger on the tongue and BadHitControllerLengua6 being present on the bug and picus prefabs.